When a record is added or deleted and its application ID has no issuer prefix (the first three digits after left-padding are zero), the issuer ID is overwritten with zero. Any issuer that was already set on the object is lost. Adding or deleting should keep the existing issuer whenever the application ID does not carry one.

In both the Add and Delete paths, the code splits the composite _APP_ID after padding it with PadLeftAppID. It takes the five digits from position 3 as the new APP_ID and the first three digits as ISS_ID, and it always assigns ISS_ID before shortening APP_ID. If _APP_ID holds only an application number and no issuer, those first three digits are "000". ISS_ID then becomes zero and discards whatever issuer the caller set. That probably makes the later validation or the built command target the wrong issuer.

The smallest fix is to compute the issuer into a local and assign ISS_ID only when that value is non-zero. This keeps the ordering the comments insist on, since the ISS_ID setter still runs while _APP_ID is composite. I am not changing the setter itself because its behaviour depends on _APP_ID and other callers may rely on it. Both Add and Delete need the identical guard. A test should cover four cases: a composite ID sets the issuer from its prefix, an ID without an issuer prefix leaves a preset ISS_ID unchanged, and each of these holds for both Add and Delete.